Sorting an XML datasource does nothing today: SortedBy ignores its argument and hands back the same rows in their original order. So a list whose column is marked sortable shows the same order however the user clicks the heading. The wanted behaviour is that a sort string such as "+name-zip" orders the rows by each named attribute in turn, ascending or descending as marked. Rows that tie on every key keep their original order.

Right now SortedBy in this datasource's Datasource implementation just returns `this`, and its doc comment says sorting is ignored. The html list renderer builds sort links from a column's sort attribute. It probably asks the datasource for a sorted view, so nothing changes on screen. I parse the sort text into keys, each an optional + or - followed by an attribute name. I take the child rows of XmlNode and compare them attribute by attribute, using culture-aware string comparison. A key marked "-" inverts the result. I don't want to reorder the live document, so I shallow-clone the container node, append deep clones of the rows in sorted order, and wrap the clone in a new ValdazaXmlDatasource with the same Parent.

List.Sort is not stable, so when all keys tie I fall back to the original index. A missing key without a sign defaults to ascending. A missing attribute compares as the empty string. Every row is cast to XmlElement, so whitespace or comment children would probably throw; that needs a look. A test should sort the towns datasource by "+name" and by "-name", and check the rendered order through the list's sort link.